Rider states go by two sets of names. The level manager spawns and clears riders using alias names such as FAST, CROSS, FAKE_CRASH and ROAD_RESCUE. Elsewhere the same integer states are called RIDER_RIDING, RIDER_WALKING, RIDER_CLIMBING and RIDER_ZOMBIE. Reading the spawn code, you cannot tell which real state a rider enters without looking up the alias table, and "FAKE_CRASH" says nothing about climbing.

The code should use one vocabulary for rider states everywhere, the shared rider constants. It must keep exactly the same spawning and clearing behaviour.

In LevelManager, each spawn path puts the rider into a state through `switchState(Rider.STATE.X)`. The plain spawn and the iSpecialId 1 spawn use FAST. The iSpecialId 4 path uses IDLE, the iSpecialId 2 path uses CROSS, and the iSpecialId 3 path uses FAKE_CRASH. `clearRiders` checks `isInState(Rider.STATE.FAST)` or `ROAD_RESCUE` unless `_force` is set, and its summary repeats those names. Each `STATE` member is a `const int` equal to a `C.RIDER_*` value. The mapping is IDLE to NORMAL, FAST to RIDING, ROAD_RESCUE to ZOMBIE, CROSS to WALKING and FAKE_CRASH to CLIMBING. So the confusion is only in naming. The code reads as if there were a separate state model when there is not.

I could rename the aliases to match. I would rather drop them and call `C.RIDER_RIDING`, `C.RIDER_NORMAL`, `C.RIDER_WALKING`, `C.RIDER_CLIMBING` and `C.RIDER_ZOMBIE` directly, since `switchState` and `isInState` already take those ints. A second table of equal constants only invites drift. The `clearRiders` summary needs to say RIDING or ZOMBIE so it matches the check.

The same cleanup reaches Rider's other wrappers. The `State` enum holds only SALUE, which is `C.RIDER_SIGNALING_BEFOREMODULE`. Player casts it with `(int)Rider.State.SALUE` in its collision check, and can use the constant directly. `RiderState.TrackEnded` is -1, and its comment claims it stands for a finished track. No rider is ever in state -1, though, so `isInState` never matches it. I'll replace it with a plainly named `NO_STATE` on Rider and point the two checks in WaypointsEvents at it. That keeps their current results while making clear what they test.

Every new reference has the same integer value as the old one, so behaviour should be identical. Any remaining users of `Rider.STATE`, `Rider.State` or `Rider.RiderState` will fail to compile, and I'll search the project for them. A test should pin down the values each spawn path passes to `switchState`. It should also check that `clearRiders(false)` destroys only active riders in RIDING or ZOMBIE, and that `clearRiders(true)` destroys every active rider.